When an Executive Date is offered again after a save is loaded, the meeting spot does not follow the client. The date should be set close to where he stands at the moment of the new offer, not at an older spot. Otherwise the client, Chris Sullivan here, has to go somewhere stale to meet his escort. The first offer should keep working as it does today.

The Executive Date is the one date that seems tied to a place near the client. My guess is that something from before the load, either a cached delivery location or one restored from save data, gets reused when the date is offered again. The new contract's DeliveryLocation then points at where he was, not where he is. I still need to find where the client-side meeting location is picked and kept, and make the re-offer choose it from the customer's current transform. Running only a distance check on the old location would hide the cause.

The test needs a setup where the outcome is fixed. I use the Street, Madam, Executive and Presidential intro, list only bp_escort_exec, and give MidnightSuites an Executive stock of 5, so the date has to go to her preferred client. I first assert that a contract for Chris Sullivan appears after a short wait. Then I save and load, move him to a distant point, wait, and assert that the offer comes back. The key check is that CurrentContract.DeliveryLocation.CustomerStandPoint is within 3 units of his new position. The failure message includes the meeting point so a wrong spot is easy to read.